The code editor control has several small faults. After a paste or an undo, anything listening for text changes (such as the line-count label) is not updated. Pressing Ctrl+Z with nothing to undo leaves the next edit uncoloured. Pasting text that contains line breaks puts the caret in the wrong place. Changing the gutter colours leaks brushes. The designer defaults listed for two gutter colours may not match the real ones. Paste and undo should notify listeners like any other edit, the caret should land right after the pasted text, and the designer should show the true defaults.

Today `OnTextChanged` does nothing while `antipasti` is false, which is the case during a paste, so `base.OnTextChanged` is never raised for the inserted text. When `_inUndo` is set, it clears the flag and returns before reaching `base.OnTextChanged`, so subscribers miss undos as well. The Ctrl+Z handler sets `_inUndo = true` every time. If `Undo()` has nothing to undo, no TextChanged arrives to clear the flag. The next real edit is then treated as the undo and skips `paint()`. Setting the flag to `CanUndo` ties it to whether a TextChanged will actually follow.

For the notifications, I move `base.OnTextChanged(e)` above the `_inUndo` check. An undo then notifies subscribers but still is not recoloured. At the end of `OnPaste`, once `antipasti` is true again, I call `OnTextChanged(EventArgs.Empty)` so the paste raises exactly one notification. I call it through `OnTextChanged` rather than the base method so the pasted text gets the same `_isPaint` reset and `paint()` as a typed edit. That `paint()` comes after `Refresh(origLine, currLine)`, so some colouring work may repeat, and that is worth a look. The test should undo a typed "\n12" and check both the text and that the label reads "1 lines". That shows the form heard about the undo.

`InsertText` saves `SelectionStart + textToInsert.Length` as the caret position. The rich text control probably stores a "\r\n" from the clipboard as a single character. A paste with Windows line breaks would then overshoot by one position per line. The text after the selection is never touched by the insert. So I count `TextLength - SelectionStart - SelectionLength` beforehand and put the caret that many characters back from the new end. This works whatever the line breaks become and whatever length the replaced selection had. Pasting at the very end gives a count of zero, and the caret goes to the end.

The `GutterBackgroundColor` and `GutterForegroundColor` setters replace their `SolidBrush` without disposing the old one, so I dispose it before creating the new brush. This assumes the fields always hold a brush, which I need to confirm from their initialisers. The `DefaultValue` attributes on `GutterForegroundColor` and `DottedLineColor` become "Green". I should check the field initialisers to make sure that is really the starting value, or the designer will keep writing the property into the form code.